The managed wrappers and their tests reach native objects through a static helper class called Module1. It creates native objects, reads and sets their members, adds items to them, manages their reference counts and checks their types. The name says nothing about any of this, so anyone reading the wrappers or writing a test has to open the class to learn what it is. Please rename it to NativeMethods, the usual name for an interop helper, in the library and in the test suite. Nothing should change in behaviour: same operations, same ownership rules, same exceptions.

Today every path from managed code into a native object goes through Module1. The wrappers use Module1.Release when an owned object is disposed, Module1.IsA in the Fdo ObjectFactory before it wraps a handle as a PhysicalSchemaMapping, and Module1.Get<IntPtr> in the point wrapper to fetch its Position. The tests use the same class much more heavily. They build native objects with Module1.Create, fill members with Module1.Set, append items with Module1.Add, adjust counts with AddRef and Release, read values back with Get<T>, and check types with IsA. In the geometry tests, a small Native helper does the Create-then-Set loop over name/value pairs.

The trouble is only the name. Module1 says nothing about what the class holds, and a call such as Module1.Get<double>(owned.ToPointer(), "X") does not tell the reader it crosses into native memory. NativeMethods is the common name for a class of interop entry points. With it, each call site shows plainly that the code is touching the native side, and that is the main thing to notice when reasoning about ownership and disposal.

I could keep Module1 as a thin class that forwards to the new one, or put a using alias into each file. Both leave two names for one thing and tempt new code back to the old name. The number of call sites is large but finite and mechanical, so I will rename the class and update every reference in one go. The library and the tests must change together, or the build breaks.

The calls themselves must not change: the same arguments, including the unsafe pointers from ToPointer, and the same generic type arguments on Get. Some call sites are less plain and need care. Create is sometimes given several type names at once, as in the element-mapping tests. AppGetBinaryData returns a raw MgByteArray pointer. The test that builds OvPropertyDefinitionCollection through Activator passes the result of Create into a reflected constructor. None of these depends on the class name. I should still search the whole project for "Module1" as a string, in case reflection, attributes or documentation comments mention it. Other files beyond these also change, so I must check there too for any leftover reference before I call it done.

The change touches production code, so the disposal path matters most. The Runtime dispose method still releases only when the object is not already disposed and m_autoDelete is set, and then detaches. The Fdo factory still returns null for a zero pointer or a handle that fails the FdoPhysicalSchemaMapping type check. Only the name of the class it calls changes.

The existing tests already check that behaviour holds, and they move to the new name along with the code. An owned position that was AddRef'd survives two Dispose calls and throws ObjectDisposedException only after the final Release. A borrowed position is untouched by Dispose. Destroy on polygon and linear-ring wrappers frees the native object. Disposing a borrowed FdoXmlFeatureReader leaves it alive. The held byte array keeps a reference count of 2. The grid-transform test checks that Close releases its native object. If the project compiles with no reference to Module1 left and these tests still pass, the rename has changed nothing else.